The circle-mode camera and player scripts convert radians to degrees with a hand-written `*360/(2*Mathf.PI)`, and the player movement code uses unclear names such as `neuePosition`, `positon` and `circleRadiusC`. Tidy this up so the math is easier to read and maintain, with no change in behaviour.

In `TwoPlayerCircleCamera`, the camera's yaw is computed from `Mathf.Atan` of the offset from `circleCenter`, then multiplied by `360/(2*Mathf.PI)` to get degrees. After that come the +90 and the conditional +180 for the side of the centre. `PlayerControlCircle` does the same conversion for `rotation`. Unity already provides `Mathf.Rad2Deg` for this factor. Using it states the intent directly and yields the same value up to float rounding. I keep the `Atan` plus half-plane correction as it is, rather than switching to `Atan2`. Swapping the formula could change which angle range comes out, and the `rotation > 360` wrap in the player code may depend on that. This is meant to be a pure tidy-up.

In the player script I rename `neuePosition` to `newPosition`, `positon` to `oldPosition`, and `circleRadiusC` to `currentRadius`, updating every use. These are locals, so nothing outside the method is affected. A check should confirm that camera yaw and player facing stay the same at points on both sides of the centre.